The service classes each hard-code their own server address, and these addresses do not even agree with each other. All of them, including the subscription calls, should use one shared base address. That address should be overridable through the environment, so the app can run against a test back end.

Right now GetDelegateSubscriptionsAsync and SetActiveSubscription each build a RestClient from a literal address. Other services do the same, but some use one host and some use another. The shared settings class, ApiConstants, names yet a third host. The root cause is that the base address is scattered as literals, so nothing can redirect all calls at once. A test back end cannot be wired in. Since ApiConstants.ApiBaseUrl already exists as the single documented base, I'll point every RestClient at it rather than add per-service settings. Doing so means importing the Constants namespace here and in each other service and activity. It also means production traffic from these calls moves to the ApiConstants host, so that host needs to be the right one.

To make the address settable, ApiBaseUrl changes from a const into a property. The property reads an environment variable and falls back to the production address when the variable is unset. Any place that uses ApiBaseUrl where a compile-time constant is required would break, so that still needs a look. An override must end with a slash, because the resource paths carry no leading slash. Tests should run the services against a fake back end. One case should check that the lists come back matching its data. Another should check that a refused token yields empty lists. The subscription calls probably deserve similar coverage.